The themed drawing code in the TimeLine control is split across two helpers. Control borders, drag feedback, grid lines, group row lines and row header lines read their colors and pens from a color-table object with unclear member names such as kx, ky, kz and GetPenColor. The goal is for all of these areas to take their themed colors from the same header painter, so that borders and related visuals match the headers and are easier to maintain.

Right now DrawBorder takes a TimeLineColors argument. It returns at once for BorderStyle.None. On the Office2003 path it builds a pen from ColorSchemeNormal_OuterBorder. Otherwise it draws a ring with GetBackColorNormal(), then a ControlLightLight ring inside the rectangle that first call returns. The control's dragHelper field has the same TimeLineColors type, and other drawing code reads its opaque kx/ky/kz members and calls GetPenColor. I want a single source, HeaderPainter. It exposes named members: borderColor, brightColor, lightColor, darkColor, HeaderBorderPen and GetTabColorPen. Keeping two parallel color objects lets the border drift away from the header look.

So I retype the DrawBorder parameter and switch it to borderColor and HeaderBorderPen. I also retype dragHelper, and in the gradient code and the grid, group row and row header line code I swap kz, kx and ky for bright, light and dark and GetPenColor for GetTabColorPen. I take kz, kx and ky to map to bright, light and dark. That is an inference, so I'll check the result visually. In the non-Office2003 branch, the outer ring now gets HeaderBorderPen where it used to get the back color. Whether that is a shared pen I must not dispose still needs a look. The Office2003 pen is still created and disposed locally. A test should pin down that each border style and visual style still paints without errors, and that None still draws nothing.